Several sound-manifest validation loops in the Shiv survivor code build their two-digit clip/event number in a local called `optional`. The name hides what the value is. Readers should see at a glance that it is the numeric suffix appended to the event and clip names. Nothing about the behavior should change.

In the Busted Flush check, each index is placed in group 0 if it is below `primaryCount`, otherwise in group 1. The code then formats a one-based, zero-padded number: `i + 1` for the primary group and `i - primaryCount + 1` for the alt group, using "00". It appends that number to both the event name and the expected clip name before calling `ShivSoundResources.Matches`. That value is simply a suffix; calling it `optional` suggests something that may be absent, which it never is. I'm renaming it to `suffix` in all four uses here.

The same misleading name appears in the dash voice loop and the dash hit loop, so I'm renaming it there too for consistency. The formatting, grouping and strings all stay the same. Existing identity checks should pass unchanged, and a test could pin that the first alt-fire entry still expects "Play_Shiv_BustedFlush_AltFire_01".